In ConvertGamePlayResult, the local variable holding the deserialized ApiResponse is named objectType. It is really the base result object, and in the default case it is returned as the result. The name misleads readers, so it should be renamed to reflect what it holds, with behaviour left unchanged.

ConvertGamePlayResult deserializes the JToken into an ApiResponse. It switches on that object's lower-cased gameTypeId, and in the default branch it returns the same object as a GamePlayResult that keeps the base fields. The local is called objectType, which reads as if it held a type or a type tag. It actually holds the whole parsed response, and in the fallback it is the value returned to callers. Renaming it to baseResult matches both uses: it is read for its gameTypeId, and it is returned as the base result for unknown kinds.

This is purely a rename. Only the switch expression and the default return use the variable, so the other case branches need no edits. The case-insensitive matching stays as it is, and so does the existing comment about a missing gameTypeId throwing. Nothing outside this method refers to the local. Existing tests of the conversion, if any, should pass unchanged. No new test is needed beyond checking that unknown kinds still come back as the base ApiResponse.